When no token is held in memory, building the HTTP headers falls back to the stored user file. If that file exists but lacks the token or token key entries, header construction throws and the request fails. It should instead proceed with empty token values, as when no file exists.

The header code prefers the in-memory values from UserHelper's GetToken and GetTokenKey. If either is empty and IsUserFileExist returns true, it reads the dictionary from ReadUserinfo and indexes "token" and "tokenkey" directly. A file that exists but was written without those entries, for example before login or by an older save path, makes the dictionary lookup throw a missing-key exception. That exception escapes header building, so the request fails instead of going out unauthenticated.

I plan to check that both keys are present before reading either, and to leave token and token_key at "" otherwise. I require both keys rather than reading whichever one exists, because a half-filled pair is no more useful than none and matches the all-or-nothing rule already applied to the in-memory values. I'll update the comment to match. The casts to string stay as they are; a key holding a non-string value is a separate concern. Tests should cover a file missing one or both keys, expecting empty token values and no throw, plus the normal file that still yields both values.